When the title screen is built for tests, its buttons don't start with the pad-highlight state the game expects. Start and Continue should begin lit at alpha 0.5 and every other button dimmed to 0.25. That way, pad navigation and the checks that read these alphas see the real starting state.

Right now Title() makes the title screen's GUI objects through Gui() with the "UnselectedGui" tag, then sets up the AndroidBackKey object with its MenuSFX sound. Nothing gives the button textures the colours that MainMenuConsoleControls reads as the highlight. So the first frame has no lit play button, and the highlight is whatever the textures happen to default to. The play button is either Start or Continue depending on whether this is the first launch, so I light both. Only the enabled one is visible anyway.

At the end of Title(), once every button exists, I'll go over all objects tagged "UnselectedGui". I'll set each one's colour to grey 0.5, with alpha 0.5 for Start and Continue and 0.25 for the rest. I do this in one pass at the end rather than inside each Gui() call, so no button that gets created later is missed. A test should pin down that every tagged button has alpha 0.25 or 0.5. After a click on MoreGames or Sound, only that button should be lit.